PollingTaskViewModel maps a device's connection mode to a telemetry transport label in its own switch, and MainViewModel has its own copy of that mapping. The two can drift, so telemetry may report different transport names for the same device. Both places should use one shared mapping so the labels stay consistent.

Right now TelemetryTransport in PollingTaskViewModel switches on _device.Mode. It maps ModbusTcp to "tcp", ModbusRtu to "rtu", and the other over-TCP and over-UDP variants to their labels, with "unknown" as the fallback. MainViewModel already has a private static TransportName(DeviceViewModel) that switches on the same enum, and its first entries match. Keeping two tables means any new ConnectionMode or rename has to be done twice, or the telemetry labels split. Its remaining arms and its default probably match too, but I still need to check that against the local version before dropping it.

I am not adding a new helper type. Instead I make TransportName internal and have TelemetryTransport delegate to it. That keeps one source of truth and leaves the private TelemetryTransport wrapper in place for its callers. MainViewModel is partial and the call is same-assembly, so internal is enough. A test should go over every ConnectionMode value and assert the transport label, including the fallback for an unrecognized mode.